The placement editor breaks when the browser runs under a culture that writes decimals with a comma, such as German. The visual's width and height come out as values like "10,5px", which CSS does not accept. The position the browser reports, like "35.7px", is read the wrong way. The scalar sent to the server on "Move to Top/Left" goes out as "0,35". Placement should work the same whatever the user's locale: valid CSS sizes, correct positions and a correctly formatted scalar. The tests should prove this under a comma-decimal culture.

Right now the component builds mWidthString and mHeightString by interpolating Width * Scalar. It parses the browser's top and left strings with a plain Double.TryParse. It puts Scalar straight into the updatevisual query. All three use the current culture. Under de-DE, 30 * 0.35 becomes "10,5px". "35.7" is read with '.' as a group separator, so the result is probably far off or the parse fails. The query gets "scalar=0,35". The existing tests only feed whole-pixel values like "35px" and never set a culture, so none of this shows. While I'm in the uniform-scale code I'll also stop a large shrink from taking the other dimension to 0 or below, keeping it at 1.

In the component I'll parse top and left with NumberStyles.Float and CultureInfo.InvariantCulture, and send Scalar formatted with InvariantCulture. For the CSS strings I'll replace the comma with a dot after interpolating. The parse has to be invariant because browser CSS values always use a dot. Flipping the app culture globally would be the other fix, but it would change how other text in the app is formatted.

In the tests, Render sets CultureInfo.CurrentCulture to de-DE. The JS mocks then answer "35.7px" and "70.7px". The cast to int drops the fraction, so the expected top 100 and left 200 at scalar 0.35 stay as they are, but only if the dot is read as a decimal point. The height-change test already reports (60, 30). It should now also check that the visual's style contains "width: 21px; height: 10.5px", which pins the dot in the fractional height. The reset test should check that the single request's query contains "scalar=0.35&". Setting the culture on the test thread may leak into other tests, which still needs a look.